In the UIKit and Foundation bindings, many small methods put a result into a throwaway local variable (`ret` or `o`) and then return it on the next line. This happens in the UIDocumentInteractionController delegate callback handlers and in the shared-instance accessors such as GeneralPasteboard. The extra step adds noise and makes these thin wrappers harder to scan. I want them to return the expression directly, with exactly the same behaviour, including null results and the type-check fallback.

In the callback handlers for the preview rect, preview view controller and preview view, each method casts the generic delegate and rebuilds the controller through `_ObjectCache._Create`. It then calls `_Serializer._Serialize` on the callback's result, stores that in `ret`, and returns `ret`. The local is never read again, so returning the serialize call directly is equivalent. The comments about how a default Rect or a null UIViewController or UIView is handled still hold, because serialization stays the same and only the temporary goes. I keep those comments where they are.

The same pattern exists in the factory-style accessors. These are GeneralPasteboard, the NSData and NSUserDefaults wrappers, NSFileManager, NSUbiquitousKeyValueStore's default store, and UIDocumentInteractionController's interactionControllerWithURL. Each one assigns `_ObjectCache._Create(...)` to `o` and returns `o as T`. I fold these into a single `return ... as T` so the whole codebase reads consistently, rather than fixing one file and leaving the rest. Because `as` still applies to the cache result, a mismatched type still gives null instead of throwing. This change is purely a refactor with no change in behaviour, so no new tests are needed. Any existing tests for null callback results and for the accessors should pass unchanged.